The PolicyDate property on the quote model breaks when the server's culture is not US-style. It can misread month and day, and it throws when the three date parts don't form a valid date. PolicyDate should always read the parts as month/day/year no matter the culture, and it should come back empty rather than crash when the input is bad.

PolicyDate is computed from _policyStartMonth, _policyStartDay and _policyStartYear. When all three are non-empty, it joins them as "month/day/year" and calls DateTime.Parse with the current culture. Under a day-first culture, "08/10/2024" becomes 8 October, not 10 August, and a string like "13/40/2024" throws FormatException. The throw escapes from a property getter. Getters are probably read during binding, validation and serialization, so one bad form value can take down a whole request.

I'll keep the null-guard shape and switch to DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. The invariant culture reads the slash-separated text month-first, which matches the order the getter already builds. If parsing fails the getter returns null, the same as when a part is missing. The empty setter stays as is. I'll also update the comment, which still mentions current culture and FormatException.

Tests should pin down three things. "08/10/2024" must give 10 August under a day-first culture such as en-GB. An impossible date like month 13 or day 31 in February must give null without throwing. Any empty part must still give null. Whether callers relied on the exception is unclear, so that needs a look.